The test suite checks that a final driver-scan status answer gets a record in the daily ESupport JSON log, but only in a standalone unsigned-request test. That test waits on the HTTP answer and then reads the log once. The record is written after the answer is sent, so the single read can race. The check should live in the main driver-scan flow and tolerate that ordering.

Right now a separate test starts a listener and kicks off rundriverscan through TestAgent.Methods. It polls getdriverscanstatus with s_id=logged-session until FinalResponse is true, then reads the log once with File.ReadAllText and a hard-coded 7QK2XW3 service tag. The answer goes out before its record is written, so that single read can miss the entry or hit a missing file. I'm folding the check into the existing end-to-end test, which already asserts the Updates driver IDs and that no DriverScan state is left in DataStoreStates.

I build the path under CommonApplicationData, Torritix/SupportAssist/Agent/logs/ESupport. I use TestAgent.Data.DeviceDetails.ServiceTag rather than a literal tag, and name the file with the UTC date. Then I SpinWait for up to five seconds until the file exists and contains the SessionId "t1" record for getdriverscanstatus. The existence check keeps ReadAllText from throwing on a first run. The old standalone test goes away.